The Windows serial GNSS link still describes itself and its open failures in the old, vague vocabulary. Its capabilities talk about stream sources, RTK base use and inter-line gaps instead of what the UI needs: whether ports can be listed, whether corrections can be sent, and whether runtime permission is needed. Its open errors lump everything into Failed or Unavailable. I want the link to report capabilities and open outcomes in the newer terms, so the app can tell a busy port apart from a missing device and act on each.

Right now the Capabilities property builds a GnssLinkCapabilities record with IsStreamSource, IsRtkBaseCapable and SupportsInterLineGap. OpenAsync maps UnauthorizedAccessException to GnssLinkStatus.Failed. It maps FileNotFoundException, IOException and the general Exception catch all to Unavailable. Those names belong to a shape of the shared link contract that is being replaced, so this implementation has to move with it. For serial on Windows the honest answers are that ports can be enumerated, corrections can be written back, and no runtime permission prompt is needed. So the values are CanEnumeratePorts true, CanSendCorrections true, RequiresRuntimePermission false.

For the status mapping, the existing comment already says why access denied is special: Windows reports a port held by another program that way. That case becomes PortBusy. The comment text changes from "Failed and not Unavailable" to "PortBusy and not DeviceNotFound". The other three catches become DeviceNotFound. A finer split is possible, for example giving generic I/O errors their own status, but I keep the existing two-way grouping. That changes only names, not behaviour, and the Korean log and result messages stay as they are. If a separate I/O status is wanted later, it can be added on its own terms.

Other code probably still uses the old status and capability names. Callers that switch on Failed or Unavailable, and UI that reads the old capability fields, need a look. Program's density choice also moves to Comfortable and Compact in the same rename sweep. A test should check two things. First, that opening a port another process holds returns PortBusy. Second, that a nonexistent port name returns DeviceNotFound, with the capability values fixed as above.